PKCS#7 message classes can render themselves as text, but there is no common way to turn a message into its ASN.1 content, report its content type, or rebuild one from decoded content. Each message type should support encoding and decoding through its shared base, so signed messages can round-trip.

The abstract base for PKCS#7 messages in br.com.prinodor.pkcs.pkcs7 currently declares toStringValue and a mechanism that binds a message class to its content type OID, which getInstance uses to reject a ContentInfo of the wrong kind. Nothing in the contract says how a message produces the content that goes inside a ContentInfo, which content type it carries, or how it fills itself from a decoded content field. The ContentInfo ASN.1 classes are gaining contentType and content fields under a [0] tag, so the base needs matching hooks.

I am adding three abstract members. getASN1Content(PKCS7ProviderConfiguration) and decode(ASN1Any, PKCS7ProviderConfiguration) may throw GeneralSecurityException, since signing and verifying touch providers. getASN1ContentType() returns the pkcs7.asn1 ContentType. Making them abstract instead of virtual no-ops forces every subclass to implement them, so each existing message class has to be updated to compile. A test should check that encoding and then decoding a message keeps its content type and content.